The printing form in DimodeChurch.Forms.인쇄 refers to EVNKEY through the fully qualified DimodeChurch.Lib.Constants. That name does not resolve in the project as it now stands, so the form stops the build. Everything it feeds is blocked: the print field list and both label queries that fill in the PWPWPWPW placeholder. The form should build again and read EVNKEY from the Constants class the project really provides. The queries and the field list should come out exactly as they do today.

EVNKEY is used in three places, always through the full path DimodeChurch.Lib.Constants. The field list for printing passes it to PTable.GetPQueryNew, along with StDf.USEENCYPTOPT, "-1" and true. Two query builders use it to replace the PWPWPWPW placeholder in StDf.TPITEMS before the SELECT is added. One builder reads by ID; the other joins PLAN1 and renames FREE11 and FREE12. Every other constant in these spots, such as StDf and TblNm, is already reached through IxveNix.Win.Constants. The EVNKEY path is the only one that points into a DimodeChurch.Lib namespace, and it is probably the one that no longer resolves.

I plan to write the short name Constants.EVNKEY and let the file's using directives choose the class. I could write out another full path instead. But the short name matches how the other new partial-class files in this rework reach shared constants, through IxveNix.Win and using static IxveNix.Win.Constants. The open question is ambiguity. If the usings in this file bring in more than one type called Constants, the short name either fails to compile or binds to the wrong one. I still need to check which class it binds to, and that the class really has an EVNKEY member with the same value. A different key would quietly change what GetPQueryNew and the field-list replacement produce, and the form would still compile. Other files that use the old path probably need the same fix.

A test should build the field-list query and both label queries. It should confirm that no PWPWPWPW is left in the SELECT text, and that the value put in its place equals the key used before. It should also check that the FREE11 and FREE12 aliases and the WHERE [ID] IN shape stay the same.